When a villain is met for the first time after the villain catalogue has already been shown, reopening the catalogue leaves its entry half-locked. The sprite turns white, but the title, description and stats still read "???". An unlocked villain should always show its real name, description and stats and an untinted sprite. It should not depend on when it was unlocked.

Right now SetLockedStatus blacks out the silhouette and fills the title and stats with question marks. SetIsLock with false only sets m_heroSprite back to white, and SetProperty with false fills in the library data but never resets the colour. An item that was locked earlier and is later unlocked through SetIsLock keeps the question marks. An item refreshed through SetProperty after being locked stays black. The comments even describe that split behaviour.

I will make SetProperty's unlocked branch set the sprite to white, and have SetIsLock's unlocked branch call SetProperty(m_type, false) instead of touching the colour itself. That gives one place that draws an unlocked item, so the two paths cannot drift apart again. The cost is that SetIsLock needs m_type to already be set, which probably holds once the item has been initialised. The test should pin down three things: close the catalogue, mark FANG as no longer new, and reopen it. FANG should then show its real name and a white sprite, while ALIEN, still locked, stays black.